The Rewards tab in the dashboard is broken. The rewards overview fragment does not come together as one working page: its parts conflict, and several of the templates it names have nothing to build them. As a result, members cannot see their rewards. For a member on the badges persona, the tab should show points available, longest streak and taps collected. It should also show each unlocked badge with its level and tap progress, locked badges as a cup and lock with no name, the points-away and invite-friends cards, and the merchant disclaimer. The Gift cards section should open and list its offers.

The fragment is a partial class in the dashboard fragments namespace, split across several code files. This part builds the page in code. It sets up resources such as the card frame style, lays out the root grid with the redeem list view, and assigns it to Content. The other parts of the class expect named template loaders that return a fresh view tree for each template the page uses: the learn card, the scroll gift, subscription and charity rows, reward status, the overview, taps, achievements, gift cards, refer a friend, disclaimer items, and badge items. Those loaders have no bodies. Two of the other parts also declare the same constructor, and one of them calls a persona item template under a name that no longer matches. Together that leaves the page unable to build.

Most of the loaders can delegate to builders the class probably already has. The learn card loader uses CreateLearnCardTemplate. The three scroll rows share CreateScrollTemplate. Reward status, gift cards and refer-a-friend use their own Create methods, and each loader calls CreateContent so every cell gets its own instance. The taps reward item returns CreateRewardItemView directly. The disclaimer item uses DetailsItemTemplate. Taps and achievements both use a new RewardsOverviewCardTemplate. The overview loader builds a new ads object and hands it the fragment through a parentValues array. That needs an internal field on ads, which I am adding there. I want a new ads and card template object on every call rather than a cached one, because the ads builder already promises a fresh grid each time, and sharing a view between cells would reparent it.

The disclaimer and badge cells have no existing builder, so I am writing them here. For the disclaimer, I build a stack with a bold white heading bound to MerchantDisclaimerH1. Below it goes a paragraph from CreateTextLabelTemplate bound to MerchantDisclaimerP1, then a BindableLayout over Disclaimers using the same text label template. That matches how the redeem fragment lays out the same disclaimer.

The badge cell follows the fragment's XAML cell. The name label is visible only when IsUnlocked, and a lock icon shows when it is not, using NegateBoolConverter. The badge image, bound to ImageSource, shows when unlocked, and the badge cup shows when locked. For the cup's fixed source I go through FFImageLoading's ImageSourceConverter, the same way XAML would convert the string. A horizontal row holds a green check visible on IsComplete beside TotalTapsNeededText. TapsRemainingText shows only for unlocked badges. The edge cases follow from this: a locked badge should show no level name and no remaining count, and a complete badge should show the check.

There is one more compile fix in this file. The unqualified Layout in the card frame style's padding setter probably resolves to something other than Xamarin.Forms.Layout in this class's scope, so I am qualifying it fully. Elsewhere, I need to keep only one constructor across the partials, rename the item template call to CreateRewardItemTemplate, and drop usings for namespaces that no longer resolve. The colours and converter come through FindStaticResource, and I should check that it finds MediumPurple, White, RedeemTapsGray and NegateBoolConverter where they are actually defined.

The test should register and log in a badges member, dismiss the first popups, and open Rewards. It should wait for "Achievements" and assert on points available, longest streak and taps collected. It should check the first level's text with its needed and remaining taps, the 50-tap entry, the points-away line, the invite card and the card-issuer disclaimer. It should also assert that "Level 2" is absent, because a locked badge hides its name. Finally it should tap Gift cards and wait for a listed offer.